The enemy aiming code names its arrow-launch force vector `OFC`, an unclear name. The matching code in the other aiming scripts uses different, equally vague names. The launch logic should read consistently across scripts, so readers can see at a glance which vector is the applied force.

In the `EnemyAimingD` firing routine, I compute the direction from `xx` and `yy`, the cosine and sine of `angle`. I then instantiate `projectile` at the arrow's position and rotation and add a power offset. After that I build a `Vector2` scaled by 195 and `power` and pass it to `AddForce` on the projectile's `Rigidbody2D`. The vector is called `OFC`, which tells a reader nothing. Its sibling scripts call the same value `_vec` and `vector`, and `ME_Aiming` also calls the instantiated arrow `tmp`.

This is a pure rename. I use `force` in every aiming script, and `projectile` for the arrow object in `ME_Aiming`. Here `projectile` is already used, so only the vector changes. The arithmetic, the 195 multiplier, the offset and the sound playback stay exactly as they are. Nothing changes at runtime, so a test only needs to confirm that launch behaviour is identical. For example, a known angle and power should still produce the same force on the rigidbody.